The key-handling code for the power wheel still declares several internal types that no longer seem to be used: a three-way key event, a finer note of how a press ended, a per-step record and a per-frame source reading. They make the press logic look more involved than it is. Please clear them out, so that tapping F still uses the power and holding it still opens the wheel.

The file declares `KeyEvent` (None, Tap, Open), `KeyNote` (a finer outcome such as Waiting, NoTapAway, Dropped, WaitsForLT, ClosedKeyHeld), a `KeyStep` struct pairing a take, an event and a source, and a `SourceFrame` struct of Down, Held, Ready, PressReady and OpenReady flags. The press handling probably works without them now, so they only suggest a state machine that no longer drives anything. I want to delete them outright rather than mark them obsolete. They are internal, so nothing outside the assembly can depend on them. I still need to search the whole project for any reference and let the build confirm that none is left.

`KeySource` stays, along with its note that None is its first member, since other code uses that zero value. The Held/Released/Unknown enum and `Via` stay too. The behaviour must not change, so tests should pin it down: a tap of F uses the guardian power only as F is let go, holding F opens the wheel without using the power, and switching the module off closes the wheel and hands F back to the game.